Tests that need a fresh, empty save folder have to set XDG_DATA_HOME by hand, as the options tests do today. The Core library's GameBase side, driven through its example game, has no tests, and those tests cannot reuse the driver's audio reset. Both should share one way to do these things.

Right now the GameDriver static constructor builds a unique temp folder named "brainjump-tests-" plus a GUID and points XDG_DATA_HOME at it. That happens once per process. OptionsTests needs an empty folder per test, so it builds the same path itself, sets the variable in its constructor and restores the previous value in Dispose. I'll pull the folder creation into a public static NewSaveFolder that sets the variable and returns the path. The static constructor calls it, and a test class can store the result as a field initializer and delete the folder afterward. OptionsTests then stops saving and restoring the old value. Because the variable is process-wide, that only holds if these tests don't run in parallel with others that save. That probably still needs a look.

ResetAudio is private, but a new example-game driver needs the same OpenAL reset before its first frame, because MonoGame shuts audio down when a game is disposed. Making it internal lets that driver call it without copying the reflection hack. The new tests should pin down two behaviours: the message box can be accepted and cancelled and Escape on the menu exits, and the entity moves eased to its destination while it flashes.